Several test classes each carry their own copy of the same small scene-building helpers: making a UI GameObject with components under a parent, grabbing a component, making a sized RectTransform, and setting a private field by reflection, plus the binding-flags constant. The copies have already started to differ slightly. I want one shared set that every scene test uses, so fixes and behaviour stay consistent and new tests stay short.

Today BigMapTests declares its own All binding-flags constant along with Set, Go, C and R. ShopTests has the same set, and NotesTestBase has protected copies of it. Start, Components, Stage and Puzzle tests each repeat Go and C. The copies have drifted. PuzzleTests' C has no default for the parent. StartTests' Set looks fields up with only Instance and NonPublic rather than the full flag set. StartTests and StageTests have their own R variants with different defaults or parameters. Every one of these classes already derives from GameTest, directly or through NotesTestBase, so the natural home is protected static members on GameTest, together with a protected All constant. GameTest then needs System.Linq, System.Reflection and UnityEngine imports.

BigMapTests keeps its own Node, At and Nav, and At and Nav now call the inherited R and C. ShopTests still uses All in its reset code, so the constant must stay reachable as protected. StartTests and StageTests keep their own R because their defaults differ. Their declarations take the same parameter types as the shared one, so they hide it. I need to check that each call inside those classes still resolves to the local version, and whether the compiler warns about hiding. StartTests' Set now searches with the wider flags, which should still find the same private instance fields. Nothing new needs a test of its own: the existing scene tests compiling and passing unchanged is what pins this down.